The rendered image does not match what the user set up and, under Mono, can come out skewed. Colours come only from an external lookup table or the channel's own table. The LUT settings stored for the image are ignored: its chosen table, gamma and display range. On Mono, redrawing only part of the bitmap produces sheared, diagonally smeared output whenever that part is narrower than the bitmap. Rendering should use the image's stored LUT settings, with an external table still taking precedence. Partial redraws should land correctly on both .NET and Mono, leaving the rest of the bitmap untouched.

Today each channel's colours are built by GetColours. It takes the external LUT if one is given, otherwise the channel description's LUTName, otherwise grey, and reverses the result if the channel asks for that. The per-image LUT settings kept by LUTRepository never enter this path. A user who picks a table, a gamma or a display range for an image sees none of it here.

I want GetColours to take one more input: the LUTSetting for that channel. When there is no external LUT, I ask the repository once for the image's settings via GetLUTSettings on m_pInputImage.ElementID, outside the channel loop. When an external LUT exists, I use an empty array so nothing is looked up. The image may have fewer settings than channels, so the index is bounds-checked and passes null when a channel has no setting. Inside GetColours, a setting counts only if its ImageLUT name is non-empty. I load that table, apply LUT.GammaCorrectLUT only when Gamma is not 1.0, and spread the result with LUT.CombineLUTs only when RangeBegin is above 0 or RangeEnd below 1. Gamma comes first and the range second, so the curve is applied within the chosen window. The fallback to the channel's LUTName and to grey stays as it is, as does the reversal, so a setting without a table changes nothing. One thing still needs a look: what GetLUT returns for a name the repository does not know, and whether GammaCorrectLUT and CombineLUTs accept that result.

The second problem is the bitmap lock. The current code locks only the target rectangle, write-only, and addresses rows as v times the stride from Scan0. On .NET that is fine. libgdiplus under Mono writes a locked sub-rectangle back using the stride of the whole bitmap. Any target narrower than the bitmap therefore ends up sheared. I could work around it by rendering into a temporary bitmap of the target size and drawing that across. But that adds an allocation and a blit on every partial redraw.

The simpler fix is to always lock the full bitmap rectangle, so the stride the runtime uses and the one I use are the same. The row pointer then has to include the target offset: start at row target.Y plus v, then step target.X pixels across. The lock also has to become ReadWrite rather than WriteOnly. With a full lock, the pixels outside the target are written back too. Write-only would let them come back as undefined buffer contents instead of what was already on screen. The source y calculation already uses target.Y plus v, so only the destination addressing changes. I add a comment next to the lock explaining the libgdiplus behaviour, so nobody narrows it again.

Locking the whole bitmap on every partial update costs a little on .NET, where it was not needed. I accept that rather than branching on the runtime. Correct output on both runtimes matters more than the copy.

For tests, I want a render into a sub-rectangle narrower than the bitmap and offset in both X and Y. It should check that the target pixels hold the expected colours at the right positions and that pixels outside it are unchanged. On the LUT side, tests should cover several cases: an image whose setting names a table with gamma other than 1 and a restricted range, against the plain table; an external LUT given alongside settings, which must win; an image with more channels than settings, which must fall back to the channel LUT; and a setting with an empty ImageLUT, which must behave as before.